When the helper encrypts, decrypts or masks the password in a settings segment, it corrupts the segment if the password text also appears elsewhere in it, for example inside the key name. Only the password value itself should change.

In the loop that finds the password segment, the code stores the segment in `one` and the value in `pwdPart`. It then builds `newStr` with `one.Replace(pwdPart, ...)`, passing `replaceString`, the decrypted value or the encrypted value. `Replace` changes every occurrence, not just the value. So a short or common password, such as one that also occurs inside the key text or earlier in the segment, gets substituted in several places, and the key is garbled. I plan to keep everything in `one` up to the final `pwdPart.Length` characters and append the new value. This is done the same way in all three branches.

That only holds if `pwdPart` is the trailing part of `one`. It probably is, since the value follows the key, but I still need to check how `pwdPart` is extracted, including trailing whitespace or separators. An empty `pwdPart` also behaves differently now: `Replace` with an empty old value throws, while the new form just appends. Tests should cover a password that is a substring of its key name and a password repeated in the segment. They should confirm that only the trailing value changes for mask, encrypt and decrypt, and that decrypt then encrypt gives back the original segment.